The BelmeRix boss, brick and controller scripts put a redundant `base.` qualifier in front of inherited MonoBehaviour members such as `transform`, `gameObject`, `StartCoroutine` and `GameObjectType`. None of these classes hides those members, so the prefix does nothing, and it reads as though a base-class version is being chosen on purpose. It also sits oddly beside plain member access elsewhere in the project. The boss script should use plain member access for these calls. Behaviour must not change at all: movement, dive-and-return, layer switching, the attack loop and coroutine timing should all stay as they are.

The boss script uses `base.transform` and `base.gameObject` in several places. The show delegate moves the boss up to `screenSize.y / 6f` and then sets its layer to `BelmeRixController.CNBBrickLayer`. The attack coroutine loops while `base.gameObject.activeSelf` holds and converts the gun carriage and mouth positions through `base.transform.parent`. The charge routine slides along X, then dives and returns. These members come from Component/MonoBehaviour. Unless this class or one of its base classes hides `transform` or `gameObject`, which I still need to confirm in the project's base-object class, `base.` names exactly the same member as the plain identifier. So the prefix is only clutter, and it suggests an override that may not exist.

I'm dropping the qualifier rather than caching `transform` in a field. A cache would change lifetime semantics, which is more than this tidy-up needs. I'm keeping every other token as it is. The same cleanup covers the brick class (`GameObjectType`, `TrashMan.despawn`, the layer writes in `RefreshBrickPhysicsInfo` and `OverLookGravityInTime`), the controller's `StartCoroutine` calls, and the growing-brick size check, so the style stays consistent across the namespace.

The edge case I need to keep is in the dive sequence. `transform.localPosition.y` is still read when the DOTween sequence is built, before the dive tween runs. The return tween therefore goes back to the height the boss charged from, and the existing comment about this stays true. Inside lambdas and anonymous delegates, `transform` and `gameObject` still bind to the enclosing instance, just as `base.` did, so the captured behaviour is the same. If any class in the chain declares its own `new transform` or `gameObject`, these calls would start binding to it, so I'll search for such declarations before merging.

No logic changes, so a test should confirm that behaviour is identical. The boss should rise to a sixth of the screen height, switch to the brick layer, and start attacking. A charge should dive to `-screenSize.y / 2f + 300f` and come back to its starting Y. Stopping `attackCoroutine` from outside should still end the loop. A clean build without new warnings is the main check.